The order editing forms built on the shared order base form misbehave in the fee and shipping detail grids. Under Mono, the grid's own blank new row breaks when the bound list is empty. The grids also show every bound property with raw names instead of only the meaningful columns with Chinese headers, and resized column widths are forgotten. Some callers, such as the new customer-return form, need to save silently without a success message box. Rows should be added only through the form's "add" action, and the grids should present clean, labelled columns.

Right now BindRows simply assigns FeeRows and ShipRows as the DataSource of the two grids. The grids keep their default AllowUserToAddRows, so each one carries its own uncommitted new row. Under Mono that row errors out when the bound BindingList is empty. Nothing adjusts the columns after binding, so every property of TFeeOrder and VShippingOrder appears. AddRow picks the first visible column through Columns.GetFirstColumn(DataGridViewElementStates.Visible). ShowResult always pops up successText when the code is 1.

I'll turn off AllowUserToAddRows on both grids inside BindRows, since the "add" buttons already go through AddRow. I'll hook DataBindingComplete so that each rebind reapplies SetColumns. That method goes in a second partial part of the class, which means BaseAddOrderFrm has to become partial. It shows only columns that have a header mapping and restores any width saved for the session. Hooking the binding event rather than setting columns once matters because the grid regenerates its columns whenever the data source binds. For the current cell in AddRow, I'd rather take the first visible cell of the new row through LINQ (so System.Linq gets imported) than ask the column collection. That reads the visibility directly off the row we are about to edit and probably avoids a Mono difference in GetFirstColumn. It assumes at least one column is visible, which the header map guarantees once binding completes.

ShowResult should treat a null successText as "succeed quietly" while still warning with ri.Message on failure. Existing callers pass text and keep their behaviour. Tests should check that loading a form with empty lists leaves zero grid rows, that only mapped columns are visible with Chinese headers, that AddRow lands the current cell on a visible column, and that a null success text shows no dialog.